The SMBus transaction control in the I3C hub tool addresses hub registers with bare numbers. The page-select register appears as 0x7F, and the bit that starts a target-port SMBus transaction (SMB_EN) appears as 80. These numbers are repeated in the read and write paths for both I2C and I3C. A reader cannot tell what they mean without the datasheet, and if one is updated the others can easily be missed. I want these accesses to refer to the hub's registers by name, shared with the other controls, with no change in behaviour.

The read routine and the write routine each branch on `sensor.communicationMode`. In each branch they select the page by writing `Page` to register 0x7F through `WriteGenericRegister` or `WriteGenericRegisterI3C`, then write the slave address to 128 and set the speed. After the switch, both routines call `EVK.SwitchBit(..., 80, (byte)tpid, true)` for SMB_EN. The comment there notes that setting this bit starts the transaction, so every setup register has to be written before it. The same 0x7F literal is also used for page writes in other controls, and the GPIO and SCL/SDA override bits are bare numbers there too. So the problem is not local: the hub's register map is spread across the UI code as magic numbers.

I'll use central definitions on `RegisterDefs`: `P3H2840_PAGEREGISTERPOINTER` for 0x7F and `P3H2840_TPSMBUS_TANSACTION` for bit 80. Every call site in this control and the sibling controls will use them. A constant defined locally in this file would tidy it, but the page pointer would still be duplicated in at least three controls. A shared definitions class gives one place to check against the datasheet.

The main risk is silently changing a value or a type. The constants must keep exactly 0x7F and 80. Their types must convert implicitly to whatever `WriteGenericRegister`, `WriteGenericRegisterI3C` and `SwitchBit` take for the address and bit-index arguments, or every call will need a cast. The order of the calls stays the same, so SMB_EN is still set only after the page, slave address and speed writes in both modes. The slave address write to 128 and the "Read the data from 133" step keep their literals for now. They probably deserve names too, but I'd rather check them against the register map first than guess. The I2C/I3C state checks in the communication layer are being moved to named states (`ST_IDLE`, `ST_READ`) in the same spirit, but they don't affect this file.

The code compiles the same calls, so a test should fix the constant values: the page pointer equals 0x7F and the SMBus transaction bit equals 80. If the EVK can be mocked, a read and a write in each mode should record the page write to 0x7F first and the SMB_EN switch on bit 80 after the slave address and speed writes. The recorded sequence should match what the current code produces.